The comments above several tests in this file begin with short tags such as J5, J6, J7, J8, J10 and J12, and one carries three at once (J11, J12, J8). Nothing in the file says what these tags mean, so a reader gets an opaque code ahead of the sentence that actually explains the test. I would like these comments to open directly with the behaviour each test checks. The wording of each description and all the test code should stay as they are, so the suite reads clearly without any outside key.

Each test in this file has a one- or two-line comment in plain English: the cloud is scattered from its two shapes into quads, the radar lists the fish in range and the portal, a requested effect comes prewarmed from the pool, the master slider sets the mixer's value in dB, the hub's props go off one a frame, the windmill turns at its speed in degrees a second, and so on. Each of these sentences is prefixed with a tag and a colon, such as "J5:", "J6:", "J12:" or "J11, J12, J8:". The sentences themselves are clear. The tags are what make the comments hard to read.

The problem is that the tags point at something outside the file. Probably some list of items these tests once covered. A reader cannot follow that pointer from here, and the grouping is not even consistent. J12 appears on the windmill test, on the combined small-effects test and on the splash and hangar test. J8 appears both on the mixer test and inside the multi-tag prefix. So the tags do not map tests to anything a reader could check, and they add noise to every comment.

I will drop the tag and its colon and capitalise the word that follows, so each comment starts with its own description. I will not rewrite or shorten the descriptions. Each one already says what its test asserts, and changing the wording would widen a cleanup into a review of every test's intent. The multi-tag comment on TheWorldsSmallEffectsActInPlay needs the same treatment: all three tags go, and its two-line description of the camera's effects, the moving props, the shot sound, the damage smoke and the layer ring stays as written. The same applies to the two-line comments on the radar test and the splash and hangar test, where only the first line changes.

The other test file gets the same cleanup on its comments about the range activator and the pirate's bounds detection. Its method names, J5_FarFromThePlayerItIsCulledAndNearAgainItWakes and J4_NearTheLevelsEdgeItTurnsBackInside, still carry the prefix. I am leaving method names alone here. Renaming a test changes how the runner identifies it, and that is a separate decision from tidying comments. It would be worth a later look to see whether any tooling filters tests by those prefixes before anyone renames them.

There are no real edge cases in the code, because nothing executable changes. The Current helper that reads m_Current by reflection, the Isolated.Run wrappers, the [Fact] attributes and every assertion stay exactly the same. The only thing to watch is that no tag is missed. After the edit I should search the file for a capital J followed by digits and a colon, or by a comma-separated run of tags, to confirm none remain in comments.

No new test is needed to pin this down. The right check is that the project still builds and that every test in this file keeps its name and passes or fails exactly as before. Because only comment text changes, any difference in test results would mean I touched something I did not intend to.